Three small bugs in RoleBase's combat code. A character whose invincibility blink ends can keep flickering, because a pending blink call still fires after the layer is restored. A role without an AI manager throws when it attacks. A queued follow-up attack is dropped just as it is set up. All three should work correctly.

When the blink stops and the animator's layer differs from the saved `_layer`, the code calls `InvincibleEff()` once to flip back. Any repeating or pending Invoke of "InvincibleEff" can still fire afterwards and flip the layer again. So right after that restoring call I cancel the invoke. That stops further flips while keeping the one needed to put the layer back. In the attack path, `aiManager.curArm` is read without a check, so a role with no `aiManager` throws. I guard it so `armBase` becomes null, and the existing null branch already handles the no-target case.

The bigger bug is in the queue handling. When `NextOne` is set, the code sets `IsNextAttack = true`, then falls through to a line that clears both `IsNextAttack` and `IsNextOneAttack`. That wipes out the follow-up it just queued. I move the clear into an else branch so it runs only when there is no follow-up. A test should check that after a queued follow-up, `IsNextAttack` stays true. It should also check that without one, both flags are false.